When BakeVColor bakes vertex colours, two renderers that share a colour but use different meshes end up with the same baked mesh. The second renderer shows the first renderer's shape. Baked meshes also drop the source normals, so their lighting is wrong. Each renderer should keep its own geometry and normals, with only its colour changed.

Right now the loop looks for an existing bake using only `Color`. If any earlier renderer had the same colour, its `Mesh` is reused, even when this renderer's `MeshFilter.sharedMesh` is a completely different shape. The comment above the loop already admits the reuse is keyed on colour alone. I could stop sharing bakes altogether, but that would create duplicate meshes for the common case where the same source and colour appear many times. Instead I will store the source mesh in each `Bake` entry and match on both colour and source, so a bake is shared only when both are equal. When a new mesh is built, I will also copy `source.normals` next to the vertices and UVs.

The test should build a second, differently shaped mesh with a colour that is already used, red. It should check that this renderer's baked vertices equal its own source's vertices. It should also give the quad normals and assert that they survive baking.